The point-numbering component, along with several neighbouring components, is hard to read. Its fields and locals have cryptic abbreviations such as _ran, _intlist, _colist, _forcolo, _plist, l, u and cs. Anyone maintaining the preview and bake code has to work out what each list holds before changing anything. Please rename these to descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same numbers, the same seeded random colours, the same text contrast in the viewport dots, and the same baked text dots on the "Point_Numbers" layer.

The component keeps five parallel pieces of state. _intlist is a list of integer lists holding the index numbers for each branch. _plist holds the matching points. _colist holds one background colour per branch. _forcolo holds one text colour per branch. _ran is the seeded generator behind the Rand property. BeforeSolveInstance resets all of them. SolveInstance appends one entry per iteration to each. DrawViewportWires and BakeGeometry walk them in lockstep. The logic is fine. The problem is that the names say almost nothing. "forcolo" in particular is unclear: only by reading SolveInstance do you learn it is the black-or-white text colour picked from the background's brightness.

I plan to rename each field after what it holds: _random, _numbers, _points, _colours and _textColours. I'll use the British "colour" spelling because the code already uses PreviewColourSelected. Inside SolveInstance the locals become points, numbers and colour. In the draw method the selected preview colour becomes selectedColour. In bake the per-branch colour becomes colour. That local was previously called textcolo even though it sets ObjectColor, the dot's fill colour, so the old name was actively misleading.

I considered bundling the parallel lists into a small per-branch record. That would fix the deeper smell that four lists must stay index-aligned. However, it would change the data structures and the loops, and the goal here is a zero-risk readability pass. A pure rename keeps every expression intact. That covers the brightness threshold of .5, the iteration-zero black colour, Rand drawing from Next(255), and the order of calls to the generator, so the seeded colours come out identical. I'm leaving the single-letter s for Attributes.Selected and layerindex as they are, since they are local and clear enough in context.

The main thing to watch is call order in SolveInstance. The Color.FromArgb(Rand, Rand, Rand) expression must remain a single expression so three draws happen in the same sequence. The first iteration must still skip the generator. SetDataList must still receive the same range list, while _numbers stores a copy via ToList, exactly as before. In bake, the loop still writes through RhinoDoc.ActiveDoc rather than the doc argument. That is unrelated to naming, and I'm not touching it here.

The same names appear in the obsolete variant of this component. I'll rename there too so the two stay easy to compare, again without altering logic. While I'm doing readability work, the region component has a field T and locals a, b, param and paramb for the parameter indices. A curve-building component has names like rr, kk, path, xtree and a pair helper type. These get the same treatment, with names like topology, sizeIndex and methodIndex, curves, pathGroups, groups and indexLists, and CurveGroup for the helper. Renaming a type means checking every construction site in that file.

For verification, a simple snapshot check is enough. Feed a fixed tree of points through the component with the same seed. Assert that the output integer lists, the per-branch background colours, and the text colours match what the code produced before the rename. Also check that baking yields the same number of text dots with the same strings and object colours on the Point_Numbers layer. If the project compiles and those values are unchanged, the rename is complete.